The tracking tests hide the painting themselves before checking that it stays hidden, so they pass whether or not the app hides it. They should test what the app really does. A painting is hidden until its code is entered. A target seen before its code shows its artwork as soon as the code loads, and looking again does not count as a second view. Stopping the tracker loses every target and hides what was shown. While stopped, it reports nothing.

Right now the test that sees a target before its code sets `painting.enabled = false` by hand. It then enters "12345" and sends "see target1test" again before checking that the painting is on. That never shows the painting starting hidden, or appearing from the earlier sighting alone. The stopped-tracker test has the same flaw. It forces the renderer off, stops the tracker, sees the target and asserts the renderer is still off. That passes trivially.

I'll replace the forced values with assertions. In the first test, the painting must already be disabled after launch. After the code is entered it must be enabled with no new "see". A second "see" then comes before the checks on the collider, the "Found" panel and the title "Blue Hour Pier". So a repeated sighting must leave that state intact, and probably must not count as another view. The tracker test I'll rename. It should enter the code, see the target and confirm the painting is on. Then it stops the `ImageTracker` and asserts the painting turned off at once. Last, it sends "lose" and "see" and asserts the painting stays off. The "see"/"lose" commands in the harness probably need a look so they reach the tracking code the way a real sighting does. That way, stopping the tracker is what actually blocks the report.